The big-picture control creates a new Comic Sans font every time it shows a letter or a word with its picture. These fonts are never disposed, so GDI handles pile up as a child clicks through the alphabet. Showing a letter or word should stop leaking font resources.

Right now ucBigPicture builds a fresh Font each time its display methods run. The letter-only method sets lblText.Font to a 160pt bold Comic Sans MS, and the picture method sets it to a 40pt bold one. Each assignment drops the old Font without calling Dispose. Font wraps a GDI handle, so a long session of paging through letters probably runs up the handle count until the finalizer catches up, or until the process hits a limit.

I could dispose the previous font before each assignment. But the label may still hold a reference to it, and the two sizes never change, so two static readonly fonts are simpler. Each method then just assigns the shared instance. Because the fields are static, every instance of the control shares them and they live for the whole app. That is fine for two fonts, but nothing may dispose lblText's font when the control is torn down. I still need to check the designer's Dispose and any other places that set lblText.Font. A useful test switches between the two modes many times and checks that the label ends up with the expected size each time.